Dialogue today is shown only as 2-D portraits. Some levels have 3-D character models placed in the scene, and these should act out each line while dialogue is open. The speaking and listening models should appear and animate, and their cameras should switch on when the panel shows and off when it hides. Levels without such models must keep working unchanged.

At the moment LevelController initializes its sections, the sanctum and the bridges, and exposes AudioController as a property. Nothing finds or sets up a dialogue model object, so the dialogue panel has no way to reach one. I'm going to have LevelController locate the DialogueModelController with FindObjectOfType during its setup and call Initialize on it. It will expose that controller as a DialogueModels property with a private setter, following the AudioController pattern. The property stays null in levels that have no such controller, and every caller guards on that.

Giving the level ownership means UI_DialoguePanel can read gm.levelController.DialogueModels on each level load. The panel would then enable the cameras in its show path and disable them in Hide. For each line that is neither testimony nor exorcism, it would activate the speaker and listener models and play their animation. The test should check several things on the first line: the speaker model sits at pivotRight, both models are active, the speaker's Animator has "Talking" set, and both cameras are enabled.